The shared client session used by the tests does not start the program the way the program really starts. It builds a bare WPF application with two strings typed in by hand and registers the services in a container of its own. Logging in calls the endpoint manager directly instead of going through the login window. As a result, nothing tests the application's own container set-up, its text resources or its view-model locator. Nothing tests the instant-messaging sign-in that follows a real login either. The session should start as App.Main starts it and should log in as the login window does, so that startup and instant messaging can be tested.

Today the session constructor creates a plain System.Windows.Application and points ResourceAssembly at the assembly of UserConfigManager. It sets only String_ProgramName and String_LabelOtherContacts by hand and calls UserConfigManager.Initialize itself. It then builds its own UnityContainer and registers APIInterface as IEngine, along with PresenceManager, ContactsManager, InteractionService and the container itself. It installs a UnityServiceLocator as the locator provider and registers Configuration.Instance. After the endpoint is initialised it creates only OneXps and resolves Contacts and Presence. LogIn asserts on Endpoint.Login("3001", "secret") and then waits for LoginSuccessful.

Most of that copies wiring that the program already has. Whenever App's registrations change, the tests keep passing against their own copy, so they check nothing about the real container. Because login skips the login window's view model, whatever that view model does around login is never exercised. That includes whatever path brings the engine to sign in to instant messaging. No instant-message manager exists in the session at all, so nothing can observe that sign-in.

My plan is to construct the real App, whose constructor loads the user settings, so the explicit UserConfigManager.Initialize call goes away. App's markup is not compiled into a running message loop here, so I fill the resources it would merge myself. I read every element of Strings.xaml with XDocument and key each value by its x:Key attribute in the XAML namespace. I also add a ViewModelLocator under the "ViewModelLocator" key. Then I invoke App's non-public InitializeContainer through reflection. Calling App.Main would be the other obvious route, but it would run the whole application rather than just the set-up.

The main window normally registers Configuration.Instance, and the tests never create that window, so I keep that one registration. I now register it into the IUnityContainer resolved from the locator instead of into a private container. After the endpoint is ready I create what the main window creates: a ToastWindowsManager on Presence, an InstantMessageManager initialised with Contacts and Presence, and a WindowLoginViewModel on the endpoint and OneXps. Instant messaging also needs InstantMsgEnabled set and an InstantMsgPassword in the engine settings. LogIn then calls LoginViewModel.Login and still waits for LoginSuccessful.

There are a few things to watch. The policy files must still be written before App is constructed, because its constructor reads settings. ResourceAssembly should now be App's assembly. Strings.xaml is loaded by a relative path, so it probably has to be copied into the test output folder, and the project file needs a look for that. The reflective call fails loudly if InitializeContainer is renamed, which is acceptable for a test harness. SignalProtocol is still forced to SIP after App has loaded the user settings. I expose the App as the Application property so tests can use FindResource.

A startup test should check several things. The locator and the container return the same engine and presence manager that the session holds. The locator resolves a view model by name, such as UserControlModeSettingsViewModel, and returns null for an unknown name. ValidateLoginData with an empty password leaves AllowLogin false. After logging in through the view model, the InstantMessageLogin event reports "3001@example.com", and the manager shows IsLoggedIn with that CurrentUser. That same sign-in then lets a separate test start a conversation and carry messages.